In the Clojure tests, the `dispatch-event` context callback checks whether the queue is still accepting items before adding to it, and also catches the exception thrown when it is not. The check is redundant and racy. The callback should rely only on the guarded add, with behaviour otherwise unchanged.

Today the `dispatch-event` delegate first reads `queued.IsAddingCompleted` and only then calls `queued.Add(a[0])` inside a try that swallows `InvalidOperationException`. Presumably `queued` is a BlockingCollection. The pre-check buys nothing. Adding can be completed by another thread between the check and the `Add`, so the catch is needed anyway. Once the catch is there, the check is just a second, non-atomic copy of the same guard. It also makes a reader think the check is what keeps the call from failing, when it is the catch that does.

I'm keeping the try/catch and dropping the check, rather than the other way round, because only the catch covers the race. The outcome stays the same: after completion the event is silently dropped, and the delegate returns null either way. Nothing else in the file has to change. A test worth having dispatches an event after the queue has been marked complete and asserts that it is dropped without throwing. It should also assert that events dispatched before completion are still queued.